Every report and lookup query has to cast the result of the generic select-query helpers to `List<T>` by hand. That clutters each call site and hides a possible runtime cast failure. The helpers should return a typed list that callers can use directly.

Here, and in the other DAL classes, each call to `GenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>` is wrapped in an explicit `(List<T>)` cast. This includes `ExceuteSelectQuerySameSession` and `GenericFrameDAL.ExceuteSelectQuery`. The cast is there because the helpers probably declare a looser return type. That means a wrong type would only fail at runtime, and every caller repeats the same noise. I prefer tightening the helpers' return type to `List<T>` and dropping the casts. Calling `.ToList()` at each site instead would copy every result, and it would still leave the loose contract in place.

Paging through `FirstNumber` and `MaxResult`, and the null `EventLogDTO` argument, pass through unchanged. A null result would behave the same with or without a cast. No caller across the project needs updating to keep compiling, including the ones that use `var`, because a `(List<T>)` cast on a `List<T>` is still legal. A test should check that the per-period pay process query still returns the same paged rows, typed as a list.